In the hide/show members dialog for a slicer, pressing OK without moving any members back to visible leaves the grid view frozen and the MetaDataModified handler still attached, because nothing else restores the view in that case. The dialog also behaves badly when no member range matches the one being looked for, even though the slicer range has children. OK with no visible changes should leave the grid in a normal, unfrozen state, and the dialog should still open with a sensible default member range.

Today the cleanup after the dialog sits inside the check for membersToShow.Count being greater than 0. When at least one member is shown, ShowMembers is called, and if it returns false the handler is detached from MetaDataModified and FreezeGridView is executed with false. When membersToShow is empty, none of this runs. Probably the command froze the grid and attached report_MetaDataModified earlier, expecting a metadata change to undo that. With nothing shown, no such change arrives, so the grid stays frozen. I'll declare success as false before the count check, assign it from ShowMembers inside the check, and move the cleanup after it, so "nothing to show" gets the same unfreeze and detach as a failed show. Members hidden in the dialog are still not sent to the report at this step, as the comment says, so an empty show list really does mean no report change.

Separately, the loop that looks for originalMemberRange can finish without a match and leave it null. When actualSlicerRange.Children has entries, I'll fall back to the first child cast as MemberRange. That cast can still give null if the child is another type, which is worth keeping in mind. Tests should check three things. OK with an empty show list unfreezes the grid and detaches the handler. A successful ShowMembers keeps the handler attached. A slicer with no matching range still gets its first child as the original range.